After a race, keyboard players can lose their selection on the results screen. Selection starts on the cup standings button even when the cup standings panel is the one showing, for example after a visit to the garage. Return should always act on a button of whichever panel is visible, so the cup can be played without a mouse.

Right now the results screen is registered with "CupStandingsButton" as its fixed first selection. The only way Next race gets selected is a second listener on that button that calls next.Select when it is clicked. That works for the first trip from results to standings. But once the player opens the garage from the standings and comes back, Main.raceResults is false and postResultsPanel is showing. The screen still selects the cup standings button, which sits in the hidden results panel, so pressing Return does nothing useful.

Instead of a fixed name, I'll drop the screen's default selection and the listener hack. When the results screen is entered, I'll select the first Selectable of whichever panel is active. That happens a frame later through SelectNextFrame, so the newly activated panel is ready. ShowPostResults will select the post panel's first Selectable directly through events. This relies on the first child Selectable being the intended button, probably Next race. The race test should drive Next race by keys: Return from results, then clicks on Garage and Back, then Return again must start the next race with cup standings added up.